The SCT2200 scale device and its parser reject frames where the address is followed by a comma before the status field. Both should accept these frames and still accept frames with no address, so addressed scales can be read.

Today ADDRESS_REGEX is just the capture group of up to two digits or spaces, and STATUS_REGEX follows it directly, expecting two word characters. When an instrument sends an address and then a comma, the comma sits where the status letters should start, so the frame probably fails to match unless the regex happens to backtrack to an empty address. The fix is to consume an optional comma right after the address group, outside the capture, so the captured address stays the same. I make the comma optional rather than required because the {0,2} bound exists to let frames with no address match, and those frames have no leading comma.

The doc comment in ScaleDevice says these pieces must match the parser's exactly, so Parser's ADDRESS_REGEX needs the same change and its summary should mention the comma. Tests should run an addressed frame with the comma and a frame with no address through both classes. They should also check that the address group never includes the comma.